The interval string built for a physical-quantity range comes out malformed when only one limit is set. With only a lower limit we get an opening bracket and a semicolon but nothing after it, and with only an upper limit the lower part is missing entirely. The numbers also follow the machine's regional settings, so locales that use a decimal comma produce an invalid value. An open side should read as infinity, and the numbers should always be culture-independent.

The getter assembles the value in two halves. The lower half writes a bracket chosen from LowerLimitIndicator, then LowerLimit.ToString() and a semicolon, or a different text in its else branch, which probably covers float.MinValue. When that half's guard fails but UpperLimit is set, it writes an empty string. The upper half writes UpperLimit.ToString() with a bracket from UpperLimitIndicator, or "+inf[" when the limit is at float.MaxValue, and its guard probably needs UpperLimit to be set. So a one-sided range gets a half-built string. The constructor comment even says a part is only added for a limit that has a value, which describes the bug.

I'll write the missing side as its infinity whenever the other side is present: "]-inf;" in place of the empty string, and a new branch that appends "+inf[" when UpperLimit is missing but LowerLimit is set. That matches the "+inf[" the code already uses for float.MaxValue, so the notation stays consistent. I'll fold the culture problem into the same change by formatting LowerLimit.Value and UpperLimit.Value with CultureInfo.InvariantCulture, which needs a System.Globalization using. The constructor comment should describe the new behaviour. When both limits are null, neither new path runs, so that case keeps whatever the string starts as.

Tests should pin down these cases. Lower-only should give "[5;+inf[", or "]5;+inf[" with ">". Upper-only should give "]-inf;10]", or "]-inf;10[" with "<". A two-sided range should come out as before. 2.5 formatted under a decimal-comma culture such as de-DE should come out as "2.5". The float.MaxValue upper limit should still come out as "+inf[".